The window that loads the database keeps its two worker threads in fields named trd and trd2, and the loading method is called LoadDataAsync even though it is plain synchronous code run on a dedicated thread. These names say nothing about what each thread does, and the "Async" suffix suggests a Task-based method that does not exist. Anyone reading the start, abort and join logic has to reconstruct which thread is which. The names should describe each thread's role without changing behaviour.

Right now the constructor creates trd on LoadDataAsync and trd2 on FinalLoadData. Start_Click hides the Start button and starts trd2. FinalLoadData starts trd, joins it, and then dispatches the UI update to its finished state. The abort routine checks IsAlive on trd2 and then on trd, aborting whichever is running. The constructor comment explains this order only by pointing at trd and trd2. The method name LoadDataAsync is misleading because the method returns void, runs synchronously on its own thread, and has no await. A reader could easily expect a Task and look for a caller awaiting it.

I'll rename the fields to loadThread and finalLoadThread so each one matches the method it runs. I'll also drop the Async suffix so the method becomes LoadData. I'm keeping the explicit Thread design rather than turning the method into a real async method. That rewrite would change the cancellation model, because the abort logic depends on Thread.Abort, and it would also change the single-start constraint the comment describes. This task is naming only. The constructor comment needs rewording to use the new names, and its meaning stays the same.

Both fields are public, so some code outside this file may reference trd or trd2, for example a main window checking the load or calling abort. I still need to search the project for those names before renaming. The same goes for any place that references LoadDataAsync by name. There is no behaviour change to test. The check is that the project builds, and that a manual run still loads the database, updates the progress UI when done, and aborts both threads when the window is closed mid-load.